Several drawing-editor behaviours are wrong. Copying a dimension leaves the original and the copy sharing one label, so the copy's label does not move with it and the original's label shifts. Running MOVE again, as a blank command line does, keeps the previous selection instead of starting fresh. Saving a sheet that was opened from a file does not write back to that file. An arc built from a chord with bulge -1 bends to the wrong side. An LWPOLYLINE with no 43 (constant width) group is read with wrong vertices. All five should behave correctly.

These look like five separate defects. I plan to fix each one in its own class and then pin each down with a short scenario added to the existing tests. The copy test already drags a polyline and checks that "the copy has its own vertices". Dimensions need the same promise. Today, copying a `Dim` built from two def points and a text point probably clones it shallowly. The copy then shares the label object, or the label's position, with the original. Moving the copy by 50 then moves the original's `BoundingBox` too. I want the copy to get its own label. Its `DefPoint1` should keep the dimension line's offset, so (0, 320) moves to (0, 370). Its label should move by the same 50.

The MOVE case comes from reusing the same operation object. A blank command line repeats the last command by assigning the same `MoveOperate` instance back to `p.Operation`. That instance probably keeps its selection or its stage from the first run. The next window pick then adds to the old set, or skips picking entirely. The instance should reset when it is made active again, not only when it is constructed. Allocating a new operation on every repeat would also work, but then every command would need to be repeated the same way. The test picks a window around the polyline at x = 300 after the first move and asserts that `p.selectObjects.Single()` is that polyline.

For `Sheet`, `Open` probably reads the file but never records its path. `Save` then either asks again or writes nowhere. After an open, `Save` should write straight to the file the sheet came from. The round trip in the test opens the sheet, adds a `Circle2D`, saves and reopens it into a fresh `Sheet`. It then expects two objects. `Dialog.Answer` is queued only for the opens, so a save that asks for a file instead of writing to the opened one will not give that result.

The arc built from a chord and a bulge has its sweep sign inverted. For bulge -1 on the chord from (0,0) to (20,0), the clockwise half circle should lie above the chord. That is the arc centred at (10,0) with radius 10 from 0° to 180°. I suspect the centre offset or the start and end angles are swapped for negative bulges. Positive bulges must keep their current behaviour. The existing explode check on `arcBack` must still hold, and I should check the polyline length code that uses bulges, since a test elsewhere expects a length of 2π for a bulge -1 span of 4.

In the DXF reader, LWPOLYLINE parsing probably expects the 43 group before the vertex pairs. It consumes codes in a fixed order, so a file without 43 either loses the first 10/20 pair or misaligns the pairs. I want it to dispatch on each group code as the code arrives. Groups 10 and 20 append or complete a vertex. Group 43, when present, sets the width, and unknown codes are skipped. The first vertex has x = 1.5 so that a float parse and a culture-sensitive parse are both exercised.

Each scenario should assert the observable outcome and not internal state: bounding boxes and def points for the dimension, the single selected object for MOVE, the object count after a reopen, `HitTest()[1]` for the arc, and the exact vertex list from `GetPolyline()`.